Syncing the offline store to the backend has two problems.

First, when the backend answers with an error status, sends something that isn't JSON, or can't be reached, the sync either throws or treats the error body as a sync result. It should instead return false and report the failure, the way any other failed sync does.

Second, the conflicts the sync produces don't carry the remote side. Callers have to fill in the B type and body themselves before resolving them.

Right now the sync sends the account list with SendAsync, reads the body, and hands it straight to JsonConvert.DeserializeObject<SyncList> without looking at the status code. An unreachable backend surfaces as an HttpRequestException. An HTML page makes Newtonsoft throw a JsonException. A 503 with an errors payload may deserialize into a meaningless SyncList. I'll leave resultList null in all three cases: deserialize only on IsSuccessStatusCode, and catch only HttpRequestException and JsonException. A blanket catch would also swallow unrelated bugs. Other exceptions, such as cancellation, still propagate. Leaving resultList null should reuse the failure path that follows. Probably that path already returns false and sets the report's Failure, but I still need to check how a null resultList is handled further down. The test should cover all three cases, an error status, a non-JSON body and an unreachable address, and expect false and Failure equal to -1 each time.

Separately, where the conflict info is built, ConflictTypeA and the two hashes are set but BodyB and ConflictTypeB are not. That is why the existing test assigns them by hand from GetAccount before UpsertAfterResolution. I'll set BodyB to the remote object, and set ConflictTypeB to "remote" when the conflict flag is false and to an empty string otherwise, which matches how BodyBHash is chosen. Then the test can drop its manual assignments and still expect the backend's side to win.